The limit set column in the CSV export comes out wrong whenever a discharge number does not have exactly one space or dash. "001A" gives an empty limit set, and "001AB" loses its last character. The limit set should be everything in the cleaned discharge number after the first three characters, however the raw value is formatted.

Right now the limit set is taken from the cleaned discharge number, with spaces and dashes stripped, starting at index 3. Its length is the raw value's length minus 1 minus 3. The raw length still counts the separators, so the result only happens to be right when there is exactly one of them. "001-A" gives 5-4=1 character, "A". With no separator, "001A" asks for 0 characters. With extra separators, "001 - A" asks for 3 characters when only 1 is left, and that probably only works if SubStringSafe clamps the length. The cause is mixing the raw length with the cleaned string.

The fix is to drop the length and take the cleaned string from index 3 to its end, using the SubStringSafe overload that takes only a start. I should confirm that overload exists and how it handles strings shorter than three characters; a very short input should give an empty result, not an exception. The first column, taken with start 0 and length 3, stays as it is. Tests should cover "001A", "001-A", "001 - AB", "001" and a two-character value.